Several public methods on the Options screen and related controllers have misspelled names: SelectTexure, PreviosBack, InitializedGame and CloseCircule. The typos make the API awkward to find and easy to mistype, and they spread into scene setup code and tests that call them. The methods should carry correctly spelled names, and every caller should be updated so behaviour stays exactly the same.

In Options, the texture-selection method is spelled SelectTexure. It is called from three places in the class: when loading the current player's settings, when resetting to defaults with index 0, and in the later refresh path that reapplies the player's saved SelectedTextureIndex. Its XML summary also reads "Selects the texure." The method loops over CellTexturesCheckmarks, and a comment notes the index has to be a valid position in that list. None of this logic needs to change. I am only renaming the method to SelectTexture and updating these call sites. I could fix the summary typo at the same time, but the rename is what matters. I considered leaving the old name as a forwarding alias, but the callers are probably all inside the project, so a clean rename is simpler.

Other files reference the old names, so they have to change as well. The scene builder wires texture buttons to options.SelectTexure(index), and the start and map tests call Options.SelectTexure. In the same pass I am fixing WallpaperController.PreviosBack to PreviousBack, and MosaicController's InitializedGame and CloseCircule to InitializeGame and CloseCircles, along with their callers in the title scene. Any bindings set in Unity inspectors or scene assets that refer to the old method names by string still need a look, because a compiler will not catch those. The existing tests, which select textures and check the cell sprites and the reset to index 0, should keep passing unchanged apart from the new names.